When the ECU system cannot be created or its comms are not running, the routine silently sends nothing and callers never learn why. Such setup failures should be reported through the existing ErrorEvent so subscribers can show or log them instead of the routine quietly doing nothing.

Right now the send path only proceeds when CreateEcuSystem returns true. When it returns false, the caller skips the send, and the comment there openly says the failure is dropped without raising ErrorEvent. CreateEcuSystem already tracks an error value alongside the created flag, so the cause of the failure is known inside it but thrown away when it returns. I want to raise ErrorEvent from CreateEcuSystem itself, just before it returns, rather than at the call site, because that is where the error object lives. It also means every caller of CreateEcuSystem gets the report, not just this one.

I guard on both error being non-null and ErrorEvent having subscribers, wrapping the error in ErrorEventData inside ErrorEventArgs. The condition is keyed on error and not on created, so any path that sets error reports it. I still need to check whether error can be set on a path that returns true. I also update the caller's comment. A test should make creation fail, assert ErrorEvent fires once with the error, and assert nothing fires on a clean success.